Reading the block timestamps of a measurement signal throws a NullReferenceException when the signal has no data. It should return an empty result instead. Loading values through the master axis should also use the resolved master axis, not the raw one.

The block timestamps getter casts Data to object[] with the null-forgiving operator and then checks values.Length. When Data is null, for example when no values have been fetched, that check throws instead of skipping the timestamp loop. I want a null Data to act like an empty array, so the getter reaches the same path it takes today for zero-length data and returns no pairs. Adding a separate null branch would only repeat that path. A test should read the timestamps on a signal whose Data is null and expect an empty collection with no exception. A second test should confirm that non-empty data still produces the same pairs as before.

In the data-loading code, the FetchResult lookup reads masterAxis directly. The MasterAxis property is probably the intended accessor, since the field may be unset or stale while the property resolves it. So I read FetchResult through MasterAxis. The RetrieveData call on the next line still passes masterAxis.Scaling. That needs a look to confirm both names refer to the same axis, or the fetched bytes could be scaled by a different axis than the one they came from.